The orchestration engine's startup code uses placeholder local names that hide what each value means. The three settings read from each "Assembly" config section are called value, value2 and value3, even though they are the assembly name, the type name and the version. The sleep duration for the polling loop is called miPollingInterval, a prefix that follows no convention. Anyone reading or changing provider loading has to trace config order to understand it. The names should say what the values are, and the engine's behaviour should stay exactly as it is.

The entry point walks the configuration twice, once for the business logic provider and once for the workflow provider. Each time it finds an "Assembly" section, it reads the first three children by position. It builds an AssemblyName from the first and third, loads the assembly, resolves a type from the second, and creates an instance. A null instance throws "Unable to initiliaze ...". After that it parses the optional polling interval into an int, which stays 0 when the setting is empty. The loop then sleeps for that long after each iteration.

The problem is only readability. value, value2 and value3 give no hint that position 0 is the name, 1 the type name and 2 the version. You only learn that by reading how they are joined into ", Version=" and which one is passed to GetType. I'll rename them to name, typeName and version, the same words the other loaders use; the activity runner and the orchestration initiator already read these as name/type/version and assemblyName/typeName/version. The interval becomes sleepInterval, because it is what Thread.Sleep receives, while pollingInterval remains the raw string from config.

I'm deliberately not pulling the two duplicated assembly-loading blocks into a helper, even though the code invites it. That would change structure, and this pass is meant to be a pure rename across several projects. The comment about a zero interval polling without pause still holds, since the default of 0 and the conditional Convert.ToInt32 are untouched. The misspelled "initiliaze" messages also stay, because changing message text is outside a rename. The new names are local to their if-blocks and to Main, so each block can declare its own name/typeName/version without a clash. I should still check that none of them shadows a field or parameter in scope.

There is nothing new to test. The useful check is that existing startup still loads both providers from the same config positions and that the loop still sleeps for the configured milliseconds. A build plus a smoke run with a sample config covers it. If any test asserts on the exception messages, those should keep passing unchanged.